On the GT Link additional page, a master password shorter than four characters, or one cleared to empty, apparently never reaches the device configuration. The previous value silently stays in effect. Any such entry should be stored, and clearing should store zero and show an empty field.

The masterPassword field in the configuration is an unsigned number, and the AdditionalViewModel setter packs the typed characters into it. My working assumption is that the setter only writes through when it has a full four-character value. A shorter or empty entry then leaves the old number in place, so the device keeps a password the user thinks they changed. I still need to read the setter and the getter to confirm where the early return or length check sits. The fix belongs in the packing: take however many characters are present and zero-fill the rest, rather than rejecting short input or padding it with some other character.

The test should pin down the byte order and the clear path. Setting "12" must give 0x3231, with the first character in the low byte. Setting string.Empty afterwards must give 0 in proxy.Configuration.masterPassword, and the property must read back as an empty string, not as stray characters built from a zero value.